When a wall type is built with facing sheets on the inside, the compound structure's interior shell comes out one layer short. The sheet layer is left out of the count. The interior shell should run from the vapour barrier to the inside face so the core boundary is placed correctly.

In the builder, the branch that adds the facing sheet layer (brivaviaMaterialP, thickness epaisseurParement / iNb, function Substrate) appends it to result. It never increments nbInter, which is probably what sets the interior shell layer count. So the shell stops one layer before the inside face, and the sheet falls into the core. The fix is to bump nbInter right where that layer is added, which keeps the counter tied to the layer actually appended. Recomputing the count afterwards from layer functions would be a riskier alternative. The iNb == 2 branch adds a second identical sheet. I still need to check whether that branch already counts itself, so that two sheets aren't undercounted or double-counted.

The existing test checking the shell counts should now expect 4 interior shell layers instead of 3, with a comment saying the interior shell spans from the vapour barrier to the inside face. The exterior count of 1 and the insulation's thermal conductivity assertions stay as they are. A case with two sheets would be worth pinning too.